The headless test scene builds the simple dialogue and the progress edit panel as bare parts. None of their inner references are filled in. The simple dialogue's slide-in panels (the plain slide, IAP success, game sync and sub-login) have no main objects and no sliding animation. The progress edit panel has no level, gold and star inputs and no toggle images. So any flow that shows one of these, such as the failure dialogue after a cancelled Facebook login, cannot run in tests. Both should be wired like the real game, so interface tests can open and close them and check the interface is handed back.

Right now the program that assembles the headless scene creates the simple dialogue and the progress edit panel with Part(ui, …, false). It assigns them straight to mSimpleDialogue and mProgressEditUI and stops there. The play screen and the level end effect next to them get HeadlessEngine.SetFields calls and added components. These two get nothing, so their serialized references are empty. The real dialogue probably reaches into SlideDialogue, IAPSuccessDialogue, SyncGameDialogue and m_sbuLoginScreen for each panel's mMainObject and its sliding animation. With those unset, opening or closing a dialogue in a test would most likely fail on a missing reference.

The new interface tests lean on exactly these paths. After a cancelled Facebook login from level complete, they expect mSimpleDialogue to be active and close it with OnCloseButtonClick. The map-settling helper also closes any open simple dialogue before it counts the map as idle. So the dialogue has to behave properly, including its animated exit.

I'll follow the existing style and write one small helper per part. Each takes the component from Part, fills it, and returns it, so the Set calls in the setup barely change. For the dialogue, I set each nested dialogue's mMainObject to its child: "Slide", "IAPSuccess", "GameSync" and "SubLogin". On each of those children I add an RYSlidingAnimationWithBob whose m_panel is "Panel" and whose m_rySpineUIBOB is "Panel/Bob". For the progress panel, I point mLevelProgress, mGolds, mStars, mAutoUpgrage and mEndGameAttempt at their same-named children. Level, Golds and Stars each get an InputField, and the two toggle children each get an Image. The odd spelling mAutoUpgrage has to match the real field name exactly, or SetFields won't find it. I could instead special-case these inside Part, but Part is generic and shared, and per-part helpers keep each screen's wiring readable next to its comment.

Edge cases: transform.Find returns null if the part's hierarchy lacks a child, and AddComponent on that would throw. So the part data still needs a look to confirm every named child exists, including Panel/Bob under each slide panel. The components the fields refer to must also be on those children when the references are resolved.

Tests should pin down the visible outcome. After the failure dialogue opens and is closed, it goes inactive and the screen is idle: no UI_ANIMATION_STATUS, no UI_EXIT_ANIMATION_STATUS, and the event system enabled. The next level then still opens from a tap.